Several UI tests each ship a transfer by driving the transfer edit window by hand. Each one opens xTransferEdit.CreateTransfer, sets the source and destination lookups, fills in sku and quantity, clicks Add for each line, clicks Ship and answers Yes. That block is copied, with small differences, into at least five tests in different files, so any change to the window's field names or to the ship flow has to be made in every copy. I want shipping a transfer to be a single call in the shared test base, with every test that ships a transfer using it and keeping exactly what it does today.

Right now every test that needs a shipped transfer builds its own Answer(...) around xTransferEdit.CreateTransfer and passes a Later callback that pokes fields by name. The copies differ in small ways. Some set both mSourceLookUp and mDestLookUp, some set only the destination, and one in this base-class file sets neither. Some type a quantity into mQtyTE, others leave the window's default of 1. One adds two skus before shipping. All of them finish with mShipButton and DialogResult.Yes. The base class already has shared helpers next to this, such as ReceiveTransfer, so a ship helper belongs there too.

I'll add a protected static helper that takes the persistence manager, a nullable source and destination, and a params list of (Sku, Qty) tuples. A null source or destination leaves that lookup alone. A null Qty skips mQtyTE so the window's own 1 stays. Each tuple sets mSkuTE, sets the quantity if one is given, and clicks mAddButton. After the last line it clicks Ship. Using nullables and tuples, not one overload per variant, lets every existing call site map onto it one for one.

One subtle point is that an omitted Qty must not touch mQtyTE at all. In the two-line case the second sku was added without retyping the quantity, and this helper does exactly that, skipping the field when Qty is null. I should probably make sure the window really resets the field to 1 after Add, because otherwise the second line could reuse the 4. Since the helper does what the old inline code did, the call sites should behave the same. The existing assertions on on-hand quantities and transfer headers then work as the check that nothing shifted. Every duplicated block in the other test files gets replaced with the call.